The analytics event sent when the game quits carries useless values for visited rooms, time per room, clicked items and social-network clicks: each is the collection's type name, not its contents. The event should report the actual entries so gallery usage can be analysed.

Right now the method builds the reservedKeyword dictionary for FlurryAndroid.logEvent("EventS", ...) by writing ""+visitedRoomsDic, ""+GameManager.timeInRoomDic and so on. Concatenating a collection with a string calls its ToString, which for generic collections gives back the type name. So every session reports the same text and the four parameters carry no information. I will join each collection's elements with commas using string.Join, which enumerates the contents.

For the dictionaries, each element is a key/value pair, which probably prints as "[key, value]". That is readable enough and avoids writing a separate formatter. I still need to confirm that the runtime profile has the generic string.Join overload for IEnumerable<T>. Empty collections become empty strings, which is fine. Keys that contain commas would be ambiguous, but room and item names probably don't.

A test should play through a few rooms and clicks, then quit. Quitting is probably what fires this event. It should assert that the logged parameters name the actual rooms and items, not a type name.